The loading retry and cancel methods build an event object in a throwaway local variable before passing it to the state machine. That adds noise to otherwise trivial one-line calls. They should read as one direct, consistent call each, with behaviour unchanged.

Right now LoadingRetry creates a RetryRequestedEvent, stores it in a local named args, and hands it to _stateMachine.EventHandleAsync. LoadingCancel does the same with a CancelRequestedEvent. The local is never used again, so it only adds a line. The similar methods in the authentication service (AuthenticatingRetry, AuthenticatingCancel, Logout) follow the same pattern. I want all of them to read alike, so I'm inlining the construction in each place rather than leaving some with locals.

Behaviour stays the same. The same event type goes to the same method, and the result is still not awaited, as before. I keep the comment in LoadingRetry about retry and cancel being queued without waiting, because it still explains why the return value is ignored. No test should need to change. A test that checks that LoadingRetry and LoadingCancel send the right event type should still pass.